The calls that register and unregister the `Event_UpdateDuoMaoMaoInfo` handler carry explicit `(Action)` casts on `UpdateInfo`. These casts add noise without clearly adding meaning. Event calls across the UI code should read plainly, without redundant casts, while behaving exactly as before.

Today `GuildDuoMaoMao` registers `UpdateInfo` for `Event_UpdateDuoMaoMaoInfo` when it sets up its labels, then calls `UpdateInfo` directly. `OnDisable` unregisters the handler, so a hidden panel gets no refreshes. Both calls wrap the method group in `(Action)`. The same habit shows up elsewhere as `(int)41`, `(int)-1`, `(int)2` and `(Action)null` in `FireEvent` and `ShowUI` calls. I want to drop these casts in all of those places together.

The risk is overload resolution. If `RegisterEvent`, `UnRegisterEvent` or `FireEvent` have several delegate or `params` overloads, a bare method group or a bare `null` may become ambiguous or bind to a different overload. I still need to check their signatures before relying on this.

Unregistering should keep working. Each call still builds a fresh delegate from the same instance method, so delegate equality matches as before. A test should confirm that the panel refreshes on the event while enabled and stops refreshing after `OnDisable`.